The dimension/leader helper code is hard to maintain because the same limits and defaults appear as bare numbers in some places and as named constants in others. The leader point limit and the default dim-layer color are typed out literally at call sites. Section banner comments use cryptic tags that don't say what follows. A file header hedges about the ctx argument. I want consistent names and plain, accurate comments, with no change in behaviour.

Right now the leader entry point rejects a null point array or a count below 2 or above the literal 256, even though kMaxLeaderPts is already defined as 256 in this class. SetDimLayer calls EnsureLayer with a literal 4, while kDimLayerColor is also 4 and documented as the color for layers CreateDim creates. The numbers agree, so nothing is broken today. The risk is that someone edits one constant and leaves the copy behind. I'll switch both call sites to the constants. kDimLayerColor is now used by SetDimLayer too, so its summary has to mention that, and keep the point that an existing layer keeps its own color. In the leader code, the local br becomes space, since it holds the current space block table record from Space(tr, ...).

The banner comments "family index enums", "LAYER_TABLE_MATCH" and "GRAB_SELECTION" don't describe what follows. I'll replace them with "kinds of dimension CreateDim makes", "layers" and "selection". The header claim that ctx is never read "in the code shown" is a hedge. I'll state it plainly, but I still need to search the entry points and confirm no path reads ctx. Behaviour must stay identical. A test should check that the leader call still accepts 2 and 256 points and rejects 1 and 257. It should also check that SetDimLayer creates a missing layer with color 4 and leaves an existing layer's color alone.